When the closing journal screen has no journal loaded, for example because no closing journal exists yet, pressing the close button fails instead of closing the form. The screen should close cleanly whenever no journal is current, and keep blocking only for an unbalanced journal.

Right now actClose casts faJouBindingSource.Current to DataRowView and reads its is_balance column before it decides whether to call base.actClose. If the binding source has no current item, Current is null. The cast passes quietly, but reaching .Row then throws a NullReferenceException. So the user gets an error and the form stays open. That is what happens when the closing journal screen opens with no CLOSE journals in fa_jou. An explicit is_balance of 0 is meant to keep the form open. Having no journal at all should not.

The smallest fix is a null check on Current at the front of the existing condition. Short-circuit evaluation then skips the row access and lets the form close. I keep the null and 1 checks on is_balance and the block on 0 unchanged, and I update the comment to match. A test should open the JC screen with no CLOSE journals, press barButtonClose, and check that the form is disposed and no errors are recorded.